In the audit logs export provider, the result of `GetQueryableAsync` is stored in a local named `repository`. That name suggests it holds the repository, when it actually holds a queryable over audit logs. Rename the local so the export code reads accurately and is easier to follow. The behaviour must not change.

The export method takes `_auditLogRepository.GetQueryableAsync()` and keeps the awaited result in a local called `repository`. It then builds the query from it. The query adds a filter on URL or user name, applies the start and end bounds on `ExecutionTime` with `>=` and `<=`, and orders with `ThenBy` on Id so paging stays stable. Calling that local `repository` is misleading, because the real repository is the field `_auditLogRepository`. Someone reading `repository.WhereIf(...)` could think it is a repository method and not a LINQ chain over an `IQueryable`.

I'll rename the local to `queryable` and change its single use where `query` is built. This only changes a name. The filters, bounds and ordering stay as they are. Other changes in the project may be separate. In this method I only have to make sure no other reference to the old local is left, and the compiler will catch any that is. Existing export tests should pass without changes, and no new test is needed for a rename.